Only the splash intro cutscene can show typed dialogue lines today. The speaker's portrait, name, typed line and tap-to-advance behaviour are built for that one window. Quest cutscenes at home also need dialogue: the dialogue quest A02-D02-02 on the second day plays a cutscene whose clips set a speaker, a portrait and a line. Without the same set of objects to drive, those clips have nothing to change. We want every cutscene that carries dialogue to get the same portrait, name, typed line and tap area as the intro, with the intro looking and behaving exactly as it does now.

Right now the splash setup builds the intro window and then calls a private static helper, IntroDialogue. It creates a Picture image, a Portrait image, empty Name and Line texts, and a TextTyper on the line. It also adds a TextDialogueAnimator whose textDialogueDelay is set to 0.05 through JsonUtility, whose textDialogue is the line's AnimatedText and whose buttonHitArea is a TapArea button, and it gives that animator a fresh UnityEvent for eventOnFinishedDialogue. All of this is tied to the intro's transform and can't be reached from anywhere else, so a quest cutscene at home can't get the same dialogue objects.

I'm moving the dialogue part into a public static Dialogue(Transform parent) on UiPrefab, next to the other shared UI builders such as Window and State. The Picture image stays in the splash code because it belongs only to the intro, not to dialogue in general. That is why the helper leaves out Picture and the splash setup calls SceneKit.Image for "Picture" itself before it calls UiPrefab.Dialogue. The order of children under the intro stays the same: Picture, then Portrait, Name, Line and TapArea. That keeps paths like IntroCutscene/Line and IntroCutscene/TapArea valid. The TextTyper and Events usings move along with the code, which leaves this file needing only Slate, UnityEngine, UnityEngine.UI and the Dreamscapes namespaces.

For home, the quest cutscene's builder probably still has to create a "Dialogue" child and call the helper on it; the tests expect a path like A02-D02-02-1(Clone)/Dialogue/TapArea. The tests should pin that the intro still types its lines and that tapping TapArea completes or closes a line as before. They should also check, from a second-day save with A02-D02-02 active, that taking the quest plays its cutscene and that tapping the cutscene's TapArea advances its lines.